Building a delta hangs whenever the signature's chunks are large: the builder scans the new file in a fixed 188-byte window, and with chunks of that size or bigger the scan never moves forward. Deltas should finish and rebuild the new file correctly for any chunk size in the signature, not just small ones.

Today the builder allocates a fixed 188-byte buffer and reads the new file into it. After each pass it steps the stream back by maxChunkSize, so that a block straddling two reads is seen whole in the next one. The existing comment already warns that the buffer must be larger than maxChunkSize or the position never advances. Nothing enforces that. A signature with chunks of 188 bytes or more leaves the position stuck or moving backwards, and the loop spins. The buffer size is the real constraint, so I size it from the signature.

I plan to allocate Math.Max(188, 2 * maxChunkSize). Small-chunk signatures keep today's 188-byte window. For large chunks, a buffer of merely maxChunkSize + 1 would advance only one byte per pass. Twice the chunk size guarantees that each full pass moves forward by at least maxChunkSize. The step-back comment should then state this as a guarantee rather than a warning. The sibling builders use the same fixed-buffer pattern, so they probably need the same sizing. A test should build a signature with chunks larger than 188 bytes and check that the delta completes and reconstructs the new file.